In the grid-edit handler, the running totals for tax and excise are kept in variables named TT and ET. Those names say nothing about what they hold, and sibling forms use their own cryptic variants for the same totals. Give these accumulators descriptive names so the bill-total logic reads clearly and matches across forms. Behaviour must stay exactly the same.

The current code writes the edited row's tax and excise values into cells 14, 15, 16, 21 and 22. It then resets taxper and loops over every grid row except the last one, since the bound is Rows.Count - 1. For each row whose cell 28 is not "Replacement" after trimming, it adds cell 14 into TT and cell 16 into ET. At the end it writes TT to txtTax and ET to txtExcise. Nothing is wrong with the arithmetic. The problem is only that TT and ET are opaque, and the other forms doing the same sum use ttax/texc or ttaxt, so a reader has to work out each time that these are the same totals.

I'll call them taxTotal and exciseTotal, which are the names I'm also using in the matching blocks elsewhere. I'm deliberately not touching the loop bound, the Replacement filter, the float type or the ToString formatting, so the displayed values can't shift. Both names are declared right where TT and ET were, and the body of that if statement and the two text assignments are the only places that use them. A quick check that neither name already exists in the enclosing scope is enough. A test only needs to confirm that txtTax and txtExcise show the same sums as before, with Replacement rows still left out.